The filter query in the UCA duct installation result control spells out its element type by hand, although the compiler can infer it. It should read like the rest of the code base, and the list of filters should stay exactly the same.

Right now the control takes `dataSource` and keeps the rows whose `Variante` equals `variantenFilter`. It sorts them by `Width` and then `Height` and puts them in a `List(Of FilterViewModel)`. The `Where` call names `FilterViewModel` as its type argument. That only repeats what inference already gets from `dataSource`. It also ties the call to one overload, which would probably get in the way if the element type of `dataSource` changed or if another `Where` came into scope. I'm dropping the explicit argument rather than adding a cast or a comment. That lets the standard LINQ `Where` be inferred, and it matches the other small cleanups I'm making nearby, such as turning `.IsNothing` calls into `IsNot Nothing`.

Behaviour should not change. The filter lambda, the ordering and the declared result type all stay as they are. If inference ever produced something other than `FilterViewModel`, the assignment to the declared list would fail at compile time, so that acts as a guard. A test should check that, for a given variant and a given input volume flow, the filtered rows and their width-then-height order are the same as before. It should also check that the half-cell removal guarded by `HaveToRemoveHalfCellFilters` still gets the same input.